The thema dungeon packet handlers, including the daily dungeon clear handler, use short partial names for the user entity and the game event hub. These names depend on namespace lookup and may stop resolving, or resolve to the wrong symbol. Every handler should name them unambiguously so it builds, with no change in behaviour.

Today the daily dungeon clear handler runs inside Logic.NProtocol.NState.NRun.NThemaDungeon.NDailyDungeon. It calls Static.Entity.User.ThemaDungeon.DailyDungeon.RewardDeserialize(reader) and then raises NEvent.Static.GameThemaDungeon.OnDailyDungeonClear with the RewardList. The compiler searches outward through the enclosing namespaces to resolve "Static" and "NEvent". Any nearer symbol with the same name would capture them. The quest and main-UI handlers are also moving from a namespace import of Logic.NEvent.Static to a using static of it, which suggests Logic.NEvent.Static is probably becoming a type. Relying on partial lookup is fragile.

Adding more using directives would not fix this, because lookup through enclosing namespaces still happens. So I write the full Logic.Static and Logic.NEvent paths at each call site. The same edit is needed in the start, MulungDojo, NetPyramid, quest, quiz, develop and main-UI handlers. Behaviour stays the same: the handler deserializes the reward first, then fires the event with the same list. A test should check that the project builds and that the clear event still receives the deserialized RewardList.